The fan selection code is cluttered with redundant arithmetic casts and throwaway temporaries: divisions wrapped in doubled `(double)` casts, a second `factor2` copy of the flow factor, a `newType` string built in two steps, and a `tempSize` copy of the result size. The fan-law helpers elsewhere have the same cast clutter. This noise makes the numeric rules hard to read and check: discharge area, horsepower scaling, the type percentage suffix and the tolerance bands. Clean it up so the formulas read plainly. Every computed value, including truncation to int and the behaviour at zero velocity, must stay exactly the same.

Today the discharge area is computed as `((double)(searchParams.flow)) / (double)(ov)` in two places. The tolerance values are built as `(int)(((double)cfmPercentage / 100.0) * userCFM)`, and the SP tolerances get an extra outer `(double)` on top. In the curve-matching path, the flow factor is copied into `factor2` only to multiply HP. The type string is first set to an empty `newType` and then overwritten. `resultItemSR.SIZE` is copied into `tempSize` only to be passed to `getClassEntrybySize`. None of this changes a result. It just hides what the formulas do, and that matters in code whose comments promise concrete numbers.

The thing to guard is that each remaining expression still does floating-point division. A cast binds tighter than `/`, so `(double)searchParams.flow / ov` converts the flow first. The int `ov` is then promoted, which gives the same value as casting both sides. The numerator cast has to stay. Without it the division would be integer division and would quietly truncate the area. The same applies to `(double)userCFM / SelectedCurveEntry.CFM`, and to `(double)unknownRPM / knownRPM` and the size ratio in the fan-law helpers, which I'm tidying the same way. For the percentages, the `100.0` literal already forces double arithmetic. So `cfmPercentage / 100.0 * userCFM` evaluates left to right just like the parenthesized original, with the same operands in the same order, and gives bit-identical doubles. The outer `(int)` on the CFM tolerances must stay so truncation is unchanged. The outer `(double)` on the SP ones was a no-op. This reasoning assumes the percentage parameters are integral or double, which the existing casts suggest.

The zero-velocity edge case depends on this. The comment says a velocity of 0 yields infinity or NaN, so that velocity adds no candidate. That only holds while the division is a double division. Keeping the numerator cast keeps it that way, and the code never throws a divide-by-zero.

For the temporaries, folding `factor2` into `factor` is fine because HP is multiplied before `factor` is scaled by 100 and rounded. Writing `resultItemSR.TYPE` directly gives the same string. Reading `resultItemSR.SIZE` at the lookup instead of the earlier copy is only equivalent if nothing assigns SIZE between the old copy and the call. The lines in between hold the `if` condition and branch that precede the `else`, and I still need to check that neither touches SIZE. `tempRPM` is still used for the class RPM comparisons, so it stays.

I'm rejecting some other options. I'm not introducing shared helpers for the tolerance computation, even though the same pattern appears in three methods. That would turn a mechanical cleanup into a structural change and make it harder to confirm that behaviour is unchanged. I'm also not switching to `Math.Floor` or `Convert.ToInt32`, since they round or truncate differently from a cast.

Tests should pin the numbers the comments state. 10000 CFM at velocity 2000 must give an area of 5.0. A velocity of 0 must give an area no size exceeds. 9500 against a curve CFM of 10000 must scale HP by 0.95 and produce the suffix "-95". 10000 CFM at 5 percent must give a tolerance of 500, and 4.0 SP at 5 percent must give 0.2. For the plus and minus bands, a point at 10800 must pass and one at 9400 must fail with plus 5 and minus 10. Fan-law outputs for a few RPM and size pairs should also be asserted, so any accidental integer division shows up.